When a buy widget is configured with an item group name, its product array is left full of nulls, so the shop has no product data for group-sourced items. Group-based shops should expose their products just like inspector-configured shops do.

In NGUIBuyWidget.Init, the branch for a non-empty itemGroup fetches the group's items into IArr and then allocates IPArr with the same length, but never fills it. Every entry stays null. The other branch, used when IArr comes from the inspector, loops over IArr and casts each item to KItemProduct. Code that reads IPArr probably gets nothing usable for group shops. The existing comment even describes the array of nulls as intended, which is misleading.

I'll add the same per-item cast loop to the group branch, using "as" so that any item that is not a KItemProduct becomes null rather than throwing. I'll also rewrite the comment so it says both sources are cast item by item. I could hoist one shared loop out of both branches, but keeping the loop in each branch keeps the edit small. A test should build a group that mixes KItemProduct and plain items. After Init, IPArr should hold the products at their matching indices and null in the other slots.